The daily-incidents screen keeps the selected day as text. It formats and parses that text using the device's current culture. On devices set to some locales, the date written can fail to parse back, or can read as a different day, so the date header breaks or throws. The date round-trip should behave the same whatever locale the device uses.

Today SelectedDate is written with Response.Date.ToString(DATE_FORMATE) and read back in SetDateHeader with DateTime.Parse(SelectedDate). Both calls use the current culture. The existing comment says an unparseable value throws out of SetDateHeader and that none of the callers shown catch it. So a mismatch between the culture-formatted string and what Parse accepts surfaces as an exception, or possibly as a wrong day. The cause is that both ends depend on the current culture. I'll pin both to the invariant culture so the format and the parse always agree. I'm not switching to ParseExact, because the other places that fill SelectedDate still go through Parse, and I want them all to behave alike.

The same pattern repeats in the incidents activity, the calendar activity (including the month-arrow handlers and the date-selection callback), the attendance fragment and the dashboard's todayDate. Those need the same treatment. The header text itself stays culture-formatted on purpose. A test should set a non-Gregorian or unusual current culture, such as one with a different calendar, and check that SetDateHeader shows the server's day without throwing.